Newbie guides can misbehave. When the task ID changes, a guide that is already waiting in the pending list can be queued a second time. A guide whose detail rows are all missing also stays pending forever. Duplicates should not be queued, and a guide with no usable steps should be dropped so it does not clog the queue.

When the task ID advances, the code adds a guide if it was inactive at _checkedTaskID and is active at newTaskID. It does not check whether _toBeDone already holds an entry with the same Id. If a guide is queued by some other route, or the range check fires again before the guide runs, the same guide can be queued twice. I'll add a check on _toBeDone by Id to that condition, without changing the active-range logic. Filtering inside AddGuideTask would also work, but that helper may have other callers whose behaviour I'd rather not change without checking them.

In the start path, detail rows that are not found get skipped. If none are found, _guideSteps stays empty. The code then still sets _curGuideCfg and resets _curStep, yet the guide never counts as running. It also stays in the pending list, so it is probably retried again and again and may block later guides. After building the steps, if _guideSteps.Count is 0, I'll call RemoveGuideTask(cfg) and return early, and update the comment to match. Tests should cover a repeated task-ID transition adding the guide only once, and a guide with no detail rows leaving the pending list without becoming current.